Loading or saving a single-record report layout can leave the layout file open if serialization or deserialization throws. The load and save code catches the exception and returns without closing the stream. The file then stays locked until the garbage collector runs. The layout file should always be released, whether the operation succeeds or fails.

The load method opens a FileStream for reading, deserializes a CANTSingleLayout through a BinaryFormatter, and only then calls fs.Close(). The save method has the same shape: it creates the file, serializes, and closes. If Deserialize or Serialize throws, control jumps to the catch block. There the load path sets layout to null and returns false, so Close is never reached and the handle leaks. A later save or load of the same path can then fail because the file is still in use.

I'll wrap each stream in a using block, which disposes it on every exit path. A finally block would also work, but using is shorter, and it is what the project-layout load/save code is switching to, so the pattern stays consistent. The catch behaviour and return values stay the same. A test should feed a corrupt layout file to the load method, expect false, and then check that the same path can be opened for writing right away.